The BELS application form's attachment pages (別紙1, 3, 4 and 5) are chosen from the number of people registered in each role other than the representative. The call that reads those counts no longer fits the reworked document objects, so this code has to follow the summary's current counting member. Page selection must stay exactly as it is today.

When it builds the list of template keys, this code asks _document.ApplicationSummary for the number of entries on each PersonPages role: 代表以外の申請者, 代表以外の建築主, 代表以外の設計者 and 代表以外の工事施工者. It adds the matching 第二面 別紙 only when that count is greater than zero. 別紙5 has one more condition: it is checked only when Properties.ApplicationDtStyle is not 新制度2404, because the 2404 scheme drops the builder section. The counts are read through GetCount. The document-object types are being reorganised, with DocumentObjects moving out of the WELDATIA namespace, and the summary's per-page count is now called EntryCount. I'll change the four calls and nothing else. The `DocumentObjects.` qualifiers already resolve without the WELDATIA prefix, so they can stay as they are. I'll leave the thresholds, the ApplicationDtStyle guard and the order of the keys alone.

Any other caller of GetCount on ApplicationSummary needs the same change. I still need to look through the project for those. I should also confirm that EntryCount counts the same thing GetCount did. It should count only the non-representative entries for the given page, not include the representative. A test should pin down four things. A role with zero extra persons gives no attachment key. A role with one extra person gives its key. Under 新制度2404, 別紙5 is never added, even when extra builders exist. The keys stay in the order 別紙1, 3, 4, 5.